When a multi-level building is calculated without ever opening the story-heights dialog, the report's story-heights line does not show the default even heights that were actually used. The report should list each story's height, matching what the calculation used.

Today CalculateMultiLevelForces2 checks totallevelheights. If it is Nothing or its length is not StoryNumber + 1, the routine rebuilds the cumulative level heights: equal steps of Math.Round(h / StoryNumber, 2), with the top level forced to h so the rounding remainder lands on the top story. It never touches AllStoryHts, though, and the report prints its "Story Heights - Story N" text from AllStoryHts. So in the default path the report either has nothing to print or shows stale heights from an earlier project.

The fix is to fill AllStoryHts in that same default branch. Each entry is the difference between consecutive cumulative heights, rounded to 2 places, so the printed heights always agree with the levels used. I would not call into wfMultilevel to build them, because that needs UI. Project setup also has to clear both arrays so that the default path really runs. The test should run three stories with no dialog and pin the exact line, with the remainder on top.